The test harness cannot drive scenes that finish their setup across several frames. After a call or a scene load it drains the engine once and returns, so a controller whose coroutine yields a frame looks half-built and its answers are missing. Signing up also leaves the player inside the tutorial, which a real take-over ends. Tests need a signed-up player outside the tutorial, and a way to load further scenes on the same device with everything fully settled.

Right now Call steps the engine until its wrapped routine reports done and then makes one last `EngineLoop.RunUntilIdle(3000)`. SignUp does the same after `SceneManager.LoadScene`. The trouble is that RunUntilIdle returns as soon as a coroutine reaches `yield return null`. Anything the scene starts in Start or after a one-frame yield, such as a controller's own API fetch, has not run by the time the test looks. So I want one settling routine that alternates RunUntilIdle(1) with EngineLoop.Frame() and stops only after three idle passes in a row. It keeps the same 3000 cap as the existing loop, so a scene that never goes quiet cannot hang a test. Call and scene loading both go through it.

A Load helper covers the endpoint tests, which need to reopen a scene, for example XAProfile after a take-over, without signing up again. SignUp can then use Load internally. SignUp should also set TutorialManager.CurrentStep to TutorialManager.Last and clear IsPlaying, so scenes act as they do for a player past the tutorial. I still need to check whether any scene logic depends on IsPlaying in ways the tests assume.

The tests should confirm three things. A scene reached through Load has its controller's fetched data in place. The take-over flow succeeds and reloads with the new nickname. Call returns the routine's final Current after the extra frames.